A customer cannot buy the last units of a product that tracks stock. If they ask for exactly the quantity still in stock, checkout refuses the order with the "库存不足" (out of stock) message, as if stock were short. This happens in both the cart checkout and the group-buy order page. An order for exactly the remaining stock should go through and leave stock at zero. Only an order for more than what is left should be refused. As things stand, the final units of every such item are unsellable, and shoppers see a misleading error.

In both order paths, the stock check runs only when a product reduces stock (JisuanFs == 1) and the allowance flag is 0. It subtracts the requested quantity from Stock and treats the line as short if the result is <= 0. This appears in ColoneOrderCart as ABC = proModel.Stock - Pronum and in WebShop_UserOrderlist as kcsl = prinfo.Stock - pronum. A result of exactly zero means the order uses up the stock exactly, which is valid. Because the comparison includes zero, that line is added to the shortage list (countnum/btsno), and the whole order is refused. The fix is to make the comparison strict (< 0) in both places. Then only a genuine shortfall, where the quantity exceeds stock, triggers the message. I'm not touching the deduction itself, since after the check passes it already leaves stock at the right value.

An alternative would be to keep one unit in reserve deliberately. Nothing in the message text suggests that was the intent, though, and the message tells the user to reduce the quantity, which implies the limit is "no more than stock". The two pages carry duplicated logic, so both need the same edit. Otherwise the cart and the group-buy flow would disagree about the same product.

The tests should pin down the exact boundary. In the cart test, the product's stock should probably drop to equal the ordered quantity (2 of 2). The order should then succeed and leave stock at 0, where it previously left 8 out of 10. The refusal test still needs a real shortage, so its quantity goes above the stock (3 against 2) to keep triggering the message and the disabled button. The group-buy test should set stock to 1, buy one, and check two things. A failed validation (empty 联系人) must leave stock at 1, and the successful submit must bring it to 0.